The UI manager has several throwaway locals with vague names like Temp and Test, plus some single-use temporaries, that make the power-up shop, the consumable power-up buttons, and the revive flow harder to read than they need to be. Someone reading UseConsPowerUP or the revive code has to trace back to learn that Temp is a power-up index and Test is a coin price. The wanted outcome is a UI manager whose shop labels, consumable buttons, coin deduction and revive cost read clearly, with no change at all to what players see or pay.

Right now the shop-label refresh builds each power-up's upgrade button text through an int Temp. For an upgradable power-up below MaxLevel it holds the stored level (from PlayerPrefs under the power-up's Name plus "Level", default 1) times Price. In the single-use branch it just copies Price. In both branches the local exists only to call ToString. The consumable power-up setup loop and UseConsPowerUP also use a local named Temp, but there it holds an entry from Level.UnSpawnablePowerUP, meaning the real index into Level.PowerUP. The revive menu and the revive action each compute Controller.TimesToRevive * RevivePrice into a local called Test.

Nothing here is broken. The trouble is that the same name means two different things, a price in one place and an array index in another, and Test suggests debug code. In UseConsPowerUP the difference between ID (the slot in ConsPowerUPsUI and UnSpawnablePowerUP) and Temp (the index into Level.PowerUP) is exactly what a reader has to keep straight, because both are used in the same method. Mixing them up would enable the wrong power-up or hide the wrong button.

I'll handle the two kinds of local differently. The shop-label temporaries are used once, so I'll inline the expression and call ToString on it. The index and the revive cost are each used several times, so inlining would repeat an array lookup or a multiplication and make the lines longer. Those I'll rename: PowerUPID for the Level.PowerUP index and Price for the revive cost. The revive method compares Price against the coin balance and then subtracts the same value, so one named local keeps the check and the deduction tied together. I'm keeping the ID parameter and the lambda's captured ID unchanged, because that capture of a per-iteration copy is what stops every button from calling UseConsPowerUP with the loop's final i.

For edge cases, the inlined upgrade text still reads the level with the default 1, so a never-bought power-up shows one times Price, the same as before. The single-use branch still shows the plain Price. In the revive action the multiplication still happens before Controller.TimesToRevive *= 2, so the deduction uses the current price and not the doubled one. The revive menu text still shows the same product. The order of the PlayerPrefs writes in UseConsPowerUP stays the same: mission and total counters first, then the per-name use count, then the amount decrement, then EnablePowerUP and setting Used.

The same cleanup fits the level manager. An unused GameObject cast from Instantiating UpLimit can become a bare Instantiate call. The copy-clear-ToArray sequence that empties PowerUPs can become a new empty array. A float named CurrentModel that only feeds PowerUP[ID].Timer can be inlined. The int from PlayerPrefs still widens to float when assigned to Timer. I'll keep these edits equally behavior-neutral so the whole change stays a readability pass.

For testing, the things to pin down are visible results. Upgrade button text should match level times Price below MaxLevel, and plain Price for single-use items. Pressing a consumable button should decrement the right power-up's Amount and mark it Used. Reviving should deduct TimesToRevive times RevivePrice and then double TimesToRevive, and should refuse when coins are below that price. Each of these checks should pass the same before and after.